When a Barracks is built as a project and later completed on another player's client with the Cats and Dogs power, the receiving client applies the power's effect again on sync. Each rival should lose exactly one AP, and the stored data should stay correct after the turn passes.

When the game syncs a slot that already holds a card, it compares the slot's card Id with the Id in the incoming data. If they match, it calls UpdateBuilding. Then, if the incoming building has statuses, it calls Initialize on every status and adds the power icon. That happens whether the card is new to the slot or was already there. My guess is that Initialize is where a status like Cats and Dogs applies its allegiance penalty. If so, a Barracks that alice already holds as a project gets its status initialized again when bob's completed version arrives, and the penalty lands twice.

I want to keep the comparison result in a local sameCard and skip Initialize when it is true. The icon should still be added. Making Initialize idempotent is the other option, but it would mean changing every status type. The guard at the sync point is narrower.

The test has alice receive the Barracks as bob's project in slot 5 and end her turn. She then receives it completed with Cats and Dogs, completes slot 6 herself and passes the turn. It should assert that the stored AllegiancesVictoryPoint[0] for building 5 is 1.